A ship design being edited can't be put back to the design it started from. The editor needs to discard changes and restore the base design's names, custom skin, hull, role and module in every slot. That way the player can undo an edit without rebuilding the design by hand.

Today ShipDesign can take its hull, role and modules from a definition by name, and SetLayout builds a layout from a hull, a role and an array of module names. Nothing copies another ShipDesign back onto this one. Reverting an edited design therefore means the caller rebuilds everything piecemeal. I'll add a method that copies DefaultName, UserName and CustomSkinName from the base design. It then turns the base's layout slots into a StaticString array of module names and hands the base's Hull and Role plus that array to SetLayout. I'm not copying slot objects directly, because going through SetLayout keeps layout construction in one place.

A base with no Layout gives an empty name array. An empty slot becomes StaticString.Empty. I still need to check that SetLayout accepts both of those.

Slot.ModuleDefinition now raises ModuleBound when its value changes. Since SetLayout builds the layout, a reset probably notifies listeners, and the editor code needs a look for that. A test should reset an edited design and check that the names, skin, hull, role and every slot's module match the base, including empty slots.